When hybrid backup is restored or checked for a network (UNC) path or any source path starting with a slash, the local copy is looked up at the original source location instead of inside the hybrid backup folder. All source paths should resolve under the configured HybridBackupFolder.

Today I turn the source path into a relative name by removing the colon. I then pass it to Path.Combine together with oSettings._Configurations.HybridBackupFolder. That works for "C:\data", which becomes "C\data" and is relative. A UNC path like "\\server\share\file", or anything starting with '/' or '\', is still rooted after the colon is removed. Path.Combine drops the first argument when the second is rooted, so localFullLocation ends up pointing at the source path itself. The File.Exists check and the ".zip" fallback then look in the wrong place. The same pattern appears in both the file branch (sPath) and the folder branch (sPathPlusBS).

The smallest fix is to trim leading '\' and '/' from sDrivePathReplaced before combining. That makes "\\server\share" map to "server\share" under the backup folder, and drive-letter paths stay exactly as they are now. I should confirm that the code which writes hybrid copies probably builds the same relative layout, otherwise the lookup still won't match. A test should cover a UNC path, a path with a leading '/', and a drive path, and check that the UNC and slash paths resolve under HybridBackupFolder while the drive path result does not change.